Converting a data table into a persistent entity goes wrong in several ways. If the table has no primary key, the conversion crashes instead of producing an entity. Any column of length 10 or 19 with scale 0 becomes Int32 or Int64, even when it is a string or another non-decimal type. And when a dotted source name repeats a segment, as in "Demo.Order.Order", the generated name is mangled because an inner segment is converted as if it were the last one. All three should be fixed so that converting real tables gives correct entities without failing.

The converter walks `_dataTableInfo.Columns` and, twice, compares a column name against `_dataTableInfo.PrimaryKey.Columns[0].ColumnName`: once to skip columns already covered by a link property, and once, while going through foreign-key columns, to tell one-to-one from many-to-one. A table with no primary key throws a NullReferenceException at either spot. I'll make the access null-conditional. With no key, `Equals(null)` is false, so link-property columns are skipped and foreign-key columns become many-to-one. That seems right, because a one-to-one link here means the foreign key is the primary key.

The integer mapping looks only at `Length` and `Scale`. Length 19 or 10 with scale 0 is how decimal columns stand in for Int64 and Int32. The same check also catches a character column of length 10, because a string's scale is 0 too, and turns it into an Int32 property. I'll require `BasicDataType == BasicDataType.Decimal` in both branches. Every other column then falls through to the existing mapping, which I'm leaving as it is.

In both destination-name loops, the segments of `srcObjectName` are split on '.', and `srcObjectName.EndsWith(name)` is used to find the last segment. That breaks as soon as an inner segment is also a suffix, for example "Order" in "Demo.Order.Order". That segment is passed through `GetDestEntityName` and loses its trailing dot. What I need is a check on position rather than text. Every earlier segment adds `name + "."`, which is exactly as long as the source it consumed. So `result.Length + name.Length == srcObjectName.Length` is true only for the last segment. Comparing the index against `values.Length - 1` would work as well, but the loop is a foreach, and the length check keeps it as one expression. The same EndsWith pattern exists in another name routine in the converter code, which needs the same fix. The truncation that cuts names to the 30-character limit probably deserves a look too.

Tests should cover four things. A table with no primary key should convert without throwing. A decimal column of length 10 or 19 with scale 0 should still map to Int32 or Int64. A string column of length 10 should stay a string. A source name with a repeated segment, such as "Demo.Order.Order", should keep its inner segments unchanged and convert only the last one.